The rank match screen's BeforeDisplay and OnBackButton overrides no longer compile: their IObservable<bool> return type is ambiguous. They should again override the UniRx-based base methods, matching the other screens being fixed the same way, with no change to matching or leave behaviour.

The two overrides in Main.Battle.Rank declare their return type as plain IObservable<bool>. The base MainContentView methods return UniRx.IObservable<bool>. This file probably imports both System and UniRx, so the compiler cannot tell System.IObservable<T> from UniRx's version. An override whose return type does not exactly match the base also fails. The same clash appears elsewhere in the project: IObserver<bool> parameters in the gacha and competition screens, and UniRx.Tuple in the custom battle screen.

I qualify the type as UniRx.IObservable<bool> at each signature. This is the same fix the sibling screens use, and it touches nothing else. Dropping the System import would probably break other uses in the file. An alias would hide which type is meant. The method bodies stay as they are, including the joinMatching reset and the RankMatchMode branch. A test should confirm that the file builds and that both methods still override the base. It should also check that back-button and before-display behaviour on the rank screen is unchanged.